The doc comments on several message classes describe the wrong segment order. They say SFT and UAC come after EQU, INV and ROL, or that UAC is the last named segment, but they are read right after MSH. Anyone relying on these summaries will build or expect messages in the wrong order, so the comments should match real behaviour.

In this class the v26 branch of the parsing method pops SFT before anything else. Yet the comment above it says UAC is the final named segment. The GetER7 summary also promises MSH, EQU, INV..., ROL, SFT..., UAC. Sibling classes have the same kind of wrong text, and their code shows SFT and UAC popped right after MSH and written right after it. The stack is consumed top down, so pop order is wire order. SFT and UAC have low field positions, but it is the order of the pop calls, not the field position, that decides what the parse consumes. Reordering the calls to fit the comments would break parsing, so the comments are what I correct. The branch comment should say UAC comes right after SFT, and the GetER7 summary should read MSH, SFT..., UAC, EQU, INV..., ROL, then Z segments. The output order still needs checking against this class's GetER7 body.

The GetSegmentListForVersion summary claims its list follows parsing order. I can't vouch for that in every version, so I'll drop the claim and keep only the empty-array note for an unrecognised version. Tests should pin down two things. One is that GetER7 with SFT and UAC set writes them immediately after MSH. The other is that parsing an input with SFT placed before EQU fills SFT.